The purchase-command value builder `GenerateCommandValue` uses an unclear local name, `m`, for the bytes it builds, and it calls `ToString()` on a value that is already a string. Tidy this up so the method is easier to read, without changing its output.

In `GenerateCommandValue`, the byte array that gathers the encoded value is called `m`. In the 0x00 case, the method appends "00" when the amount has no decimal point. Otherwise it strips the dot; either way it then left-pads with zeros up to `LengthValue` and merges each character's ASCII bytes into `m`, which it returns. Other branches fall through to a final `return m`. The name tells a reader nothing. The `Value.ToString().Replace(...)` call converts a string to itself, which is just noise.

I'm renaming `m` to `valueBytes` in every place it appears, including the declaration, the merge loop and both returns, and dropping the redundant `ToString()`. This is purely cosmetic, so the padding, the dot handling and the fallthrough behaviour all stay the same. A test should check that inputs such as "12" and "12.34" with a given `LengthValue` still produce the same zero-padded ASCII bytes as before.